The PDF and Excel report exports have no automated coverage. Each export runs as a command and shows message boxes along the way, which stops a headless test. I want tests that run both exports on a panel with devices, get past any message box on their own, and then check the written file for the panel's name, its values and its devices.

TestApp already has AnswerMessageBox, which answers one expected dialog through OnDialog. A report export is different: it is an async command that may show one or more message boxes while it runs, and I can't be sure how many, or when, before the await finishes. Registering a single expected dialog doesn't fit that. So I'll wrap the command. A DispatcherTimer ticks every 20 ms at Background priority, looks for the last open window in lifetime.Windows that isn't an MxWindow, and presses "ОК" on it. The main window is probably an MxWindow, so that filter should leave it alone, but that still needs a look. The timer stops in a finally block so it can't leak into later tests if the command throws. The button text must match the Cyrillic "ОК" exactly.

This needs System.Threading.Tasks and the Eremex namespace for MxWindow. The report tests go in a separate test class. They set TestStorageProvider.NextPath and then read the file back, using PdfPig for the PDF and MiniExcel for the .xlsx. They check the panel name, the "в дежурном режиме, мА" row with 40 and 250, and the two "МС" device rows.